A combined video source splits into tiles. Today there is no way to remember which streaming controller type was picked for each tile while the program runs. I want the combined source to hold that per-tile choice, keyed by tile name, so other parts can look it up. The choice should not be saved between sessions.

The class in Camera.Common exposes a serialized Divider through a [DataMember] property with a private setter. It has nothing that records a controller choice per tile. Tiles are identified by name, so a dictionary from tile name to IStreamingControllerType fits. The choice applies only at runtime, so the new property gets no [DataMember] attribute. That keeps it out of the serialized data and leaves existing stored configurations unchanged.

I follow the existing pattern and keep the setter private, with an explicit SetTileControllerTypes method. The property stays null until someone sets it. After deserialization it will also be null, because the serializer probably does not run constructors or initializers. Callers must therefore handle a null dictionary, and a tile name missing from it, as "no choice". The callers that set and read this still need a look. A test should confirm that the value is returned after it is set, and that it is not kept through a serialize and deserialize round trip.